The scheduler's resource pool can hang in two ways. If stopping an idle proxy throws during shutdown (StopAll), the proxy stays in the available list and shutdown loops on it forever while holding the resource mutex. If ControlPool throws after taking the mutex, the exception is logged but the mutex is never released, so every later pool operation blocks. Both failures should leave the pool usable and shutdown should always finish.

StopAll sets _run to false and then loops while _available.Count is above zero, each time stopping _available[0]. StopAndRemoveResource calls resource.Stop(false) before removing the id from _available and _resourcePool. If Stop throws, which the comment there already warns about, the id stays in place and the while loop hits the same proxy again with no end, all under _resourceMutex. I could put a try/catch in the loop, but keeping the count-driven loop would still spin. Taking a snapshot with _available.ToArray() and walking that visits each id once, whether or not its removal works. StopAndRemoveResource changes _available while this runs, so the snapshot also keeps the loop from tripping over the list it changes. The comment in StopAndRemoveResource should then stop saying StopAll hits the same proxy again. I still need to check whether StopAndRemoveResource swallows the exception or lets it escape StopAll. If it escapes, the mutex in StopAll would also stay held, which may need separate handling.

In ControlPool the mutex is taken inside the try and released part way through. An exception before that release goes to the catch, which only logs, so the mutex stays owned. Simply calling ReleaseMutex in the catch would be wrong when the exception comes after the normal release, because releasing a mutex the thread does not own throws. So I track a bLocked flag: set right after WaitOne, cleared right after the normal release, and in the catch I release only when it is set. Tests should cover a proxy whose Stop throws, where StopAll must return, and a ControlPool exception raised while the mutex is held, after which another thread must be able to get the mutex.